The report page's filter panel is broken. The nested render class still uses a different class name and old, unclear field names that no longer match the page, so it does not build. The expand/collapse button passes the plain words "Remove"/"Add" instead of real icons. The filter lists still set a `Clickable` parameter. And the OR separator between a column's filter chips is hidden whether the filters are joined by AND or OR. I want the panel to build against the current page state, show a proper toggle icon, render its lists cleanly, and show the separator when a column's filters are OR-joined.

The nested class that builds the filter panel is still declared as `dy`, while the page's own partial declaration, with the `쟔잉` parent field and the delegate caches, is `RenderScope`. The constructor does `new RenderScope { 쟔잉 = this }`. So this half has to be renamed `RenderScope` too, or the two halves are separate types and none of the cached fragments line up. The same goes for the page fields it reads. It still uses unclear names: `쟴잤` for the column filter list, `쟴잸` for the panel's expanded flag, `쟴잁` for the per-column logical operators, `쟴쟒` for the page size options and `쟴쟑` for the grid reference. The page now has `NonMudDataGridRef` and `columnLogicalOperators`. I'll point the rest at the matching named members, `extensionDataGridColumnFilter`, `isFilterPanelExpanded` and `pageSizeOptions`, and check that each one exists on the page with the type the casts expect.

The toggle button puts `"Remove"` or `"Add"` into `MudIconButton.Icon`. MudBlazor's `Icon` takes icon markup, not a name, so today the button shows no usable glyph. The other render code already uses `Icons.Material.Filled.*` constants, so I'll use `Icons.Material.Filled.Remove` and `Icons.Material.Filled.Add` and keep the choice tied to `isFilterPanelExpanded`. The click handler `쟍` only flips that flag. Its meaning stays the same; only the field name changes.

All three `MudList<string>` instances pass `Clickable = true`: the filter chip list and the two lists at sequence numbers 620 and 696. Blazor rejects parameters a component does not declare. The MudList version in use probably no longer declares `Clickable`, so I'll drop the parameter instead of mapping it to something else. I should check in the running app that items still respond to clicks as they should. The sequence numbers 529, 621 and 697 just go unused. Blazor only needs sequence numbers to be unique and increasing within a method, so I won't renumber anything.

The chip grouping in `잰` groups filters by `ColumnId` and looks up each group's operator in the logical-operators dictionary. A missing entry falls back to 1. It then picks a CSS class for the `eh` helper, which puts that class on the `SUI_Report_Choice2` span after each chip. Today the class is `d-none` when the operator is 1 and `mud-hidden` otherwise. Both hide the span, so the separator never shows, although the helper is meant to show it for OR-joined columns. The fix is to keep `d-none` for 1 and use an empty class for every other value, so the span displays. I'll leave the rest of the chip rendering alone.

The `Plugin.Shared.Interfaces` using has nothing left that needs it, so I'll remove it and keep `Plugin.Shared`. The companion render file also drops `Page.Loc` in favour of `Page.잿`, the localisation helper this file already calls, so both halves use one lookup.

A test should render the page with two filters on one column. With no dictionary entry, or with the value 1, the separator span should carry `d-none`. With any other value it should have an empty class and show its text. It should also check that clicking the toggle flips `isFilterPanelExpanded`, switches the icon between the Filled Add and Remove constants, and shows or hides the list. Finally, the page should render with no unknown-parameter errors from any of the three lists.